The data-access controllers' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but passing a transaction does not reliably work. The command is always bound to the controller's own connection, so a transaction opened on any other connection cannot be used, and several controllers cannot share one unit of work. A transaction assigned for one call can also remain on the shared command and affect later calls. Callers need these methods to run inside the transaction they pass in and to leave the command clean for the next call.

Today each method clears the parameters, always sets Cmd.Connection to Cnn, and assigns Cmd.Transaction only when UseTransaction is true. The finally block only calls Cnn.Close(). That causes two problems. First, ADO.NET requires a command's transaction to belong to the command's connection. If the caller started sqlTransaction on a different SqlConnection, which is the normal case when one transaction spans several controllers, execution fails because the command is still on Cnn. Second, Cmd is a field that is reused across calls, and nothing ever clears Transaction. After a transactional call, the command still holds that transaction, possibly already committed or rolled back, when the next call runs.

The fix is to bind the command to sqlTransaction.Connection when UseTransaction is true and to Cnn otherwise. In the finally block, after closing Cnn, I set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so every call starts from the same state. I prefer this to opening a new command per call or making callers pass the transaction's connection separately, because it keeps the existing signatures and the shared Cmd field. The same edit goes into every Insert, Update and Delete across the controllers, such as ProductListPriceHistory, ProductPhoto, Currency, WorkOrder and UnitMeasure, so their behaviour stays consistent.

Some edge cases still need a look. If UseTransaction is true and sqlTransaction is null, evaluating sqlTransaction.Connection now fails immediately. I also need to check how each method opens Cnn in the transactional path, since the connection that matters there belongs to the caller and Cnn.Close() does not close it. A test should run a transactional insert on a separately opened connection, roll it back, and confirm no row remains. Right after, it should make a non-transactional call and confirm it runs on Cnn with no leftover transaction.